The HUD drawing code in FLHUD carries casts that do nothing. The countdown timer casts values that are already ints to int, and the weapon cursor casts screen dimensions to float by hand. The clutter makes the drawing code harder to read. It should be tidied up without changing what is rendered.

In the time-left block, leftSec is already an int, taken from Persistent.playtimeLeft. So leftSec / 60 and leftSec % 60 are integer results, and wrapping them in (int) does nothing. The "{0:00}:{1:00}" format gives the same minutes and seconds either way. For negative leftSec, C# truncation and remainder behave the same with or without the cast. In the weapon block, screenWidth and screenHeight are passed to the UnityEngine.Vector2 constructor with explicit (float) casts. That constructor takes floats, so if these fields are ints the compiler converts them on its own. If they are already floats, the casts are pointless anyway.

I am dropping the casts rather than introducing helper variables or rewriting the formatting. The aim is a purely cosmetic cleanup with identical behaviour. I should confirm that screenWidth and screenHeight are int or float and not double, which would need an explicit conversion. No test is really needed beyond checking that the timer text and the weapon placement look unchanged.